In two shutdown paths of the App class, the code that kills the child core host process copies coreHost into a local, checks the local, and then kills through coreHost with a null-forgiving operator. This is harder to read than it should be. The check and the kill should plainly refer to the same variable, with the same shutdown behaviour as today.

Both shutdown paths first dispose things, then run the same block. It copies coreHost into a local child, tests that child is not null and has not exited, and then calls coreHost!.Kill(). The test and the action name different variables, and the `!` only hides what the compiler would otherwise flag. A reader has to work out that the two agree. I'll test and kill coreHost directly in both places, so the compiler's null-state tracking holds and the `!` goes away. The catch for InvalidOperationException stays, along with the Shutdown() call after it, so a process that exits between the HasExited check and Kill is still handled the same way.

The local copy would only matter if coreHost could be changed on another thread during this block. Whether anything does that still needs a look, but the local never guarded it anyway, since the kill went through coreHost. The same tidy-up of redundant locals and casts touches other files, so this is part of a wider cleanup, not a fix. A test should check that shutdown still kills a running core host and does not throw when coreHost is null or has already exited.